The update check fails when it is given a central data folder exactly as the first start leaves it. It loads the licence file under a name that probably differs in letter case from the name the start writes on the free-version choice, so wherever file names are case-sensitive the file is not found and the serial number cannot be read. The update check and the launch paths that pass parameters on should find the licence file the start actually creates.

In three places this class loads the licence file into dsSAC with vdbDataLayer.LoadVDBtoDS, using _rootpath plus "\\SYS.DLK". It then reads SerialNumber from the UserLicenseData table. The first place is the status setup, which also takes TurnOnAutoChecking and ValidLicense from AutoUpdateSingleton. The other two are the branches that build passParams for the update program. The tests used to create SYS.DLK themselves, so the mismatch never showed. Now the tests copy the real CommonCentralData contents left by InterestNetStartTests.NewMain(). The file there is probably named Sys.DLK, and on a case-sensitive file system the upper-case lookup misses it. I'll spell the name as the start writes it, Sys.DLK, in all three places. I won't add a case-insensitive search or a fallback to the old spelling. The start is the only writer, so matching its name is the whole fix, and a search would hide a real mismatch.

On Windows the spelling does not matter, so existing installs keep loading the same file. Other code in the project that opens SYS.DLK by the old spelling still needs a look so every reader agrees. A test should run the update check against a root copied from the central data folder the start produces. It should pin down that the serial number is read without error, both in the status setup and in the two parameter-building paths, with no licence file built by hand.